When a BVE train's gauges are converted into a Panel2.cfg, speedometers and pressure gauges that have no cover image still emit a "Layer = 5" or "Layer = 10" line. That line has no cover section to belong to, so it ends up in whatever section comes before the gauge, including [This]. Converted panels should only carry a layer line where a cover lamp exists, with at most one per section. Separately, every gauge background merged into the panel image leaks a GDI bitmap handle, which adds up over a batch conversion and should stop.

In the panel writer, each gauge branch starts with an unconditional layer line: "Layer = 5" for the digital speedometer and digital pressure gauges, and "Layer = 10" for the needle types. Only after that does it write a blank line and the gauge's own header. So the layer line always belongs to the section that comes before the gauge. That is meant to be the cover lamp, which is probably written just before, so that it sits above the gauge. When `cvImage` is null there is no cover section. The line then lands in the preceding section instead: the panel's [This] block or an earlier gauge. That can give a section a second Layer key, or give one a layer it was never meant to have.

The fix that keeps the current layout is to make each of the four layer lines depend on the matching `cvImage` being non-null: `speedometer.cvImage` in both speedometer branches and `pressGauge[i].cvImage` in both pressure-gauge branches. The layer values and their placement stay as they are for gauges that do have a cover. I could instead move the Layer key inside the gauge section. But the intent is to raise the cover above the gauge, not to change the gauge's own layer, so guarding the existing line is the smaller and more accurate change. I also need a short comment saying the layer belongs to the cover lamp.

The image routine has its own problem. It passes `dest.GetHbitmap()` straight into `SelectObject`, and that creates a new GDI bitmap that is never freed. `Dispose` on `dest` does not release it. I'll keep the handle in a local and call `DeleteObject` on it, which means declaring `DeleteObject` from gdi32 next to the other imports. The order matters. The original bitmap (`_BITMAP`) is selected back first, then the DC is deleted, and only then is our own handle deleted, because a bitmap still selected into a DC should not be deleted. I must not delete `_BITMAP`, since that one belongs to the DC.

For tests, the useful one converts a train whose gauges lack covers. It splits the resulting panel text on "\n[" and asserts that each section has at most one line starting with "Layer = ", and that the [This] section has none. The existing checks on the gauge sections and on the merged panel image, with its blue pixels dropped and the background colours kept, should keep passing. That confirms the handle cleanup did not disturb `TransparentBlt`. The leak itself is hard to pin down in a unit test, so I'll rely on review for that part.